When trigger states are pushed to the active reports, the filter on report state compares against a bare literal 0 to mean "active". That is hard to read and will silently break if the state values are renumbered. The check should state its intent by naming the active report state.

In the two loops over _ActiveReports, one for all reports and one filtered by ReportType() == repType, SetTriggerState(trigType, active) is called only when r.State() == 0. The comment beside each check says this means an ACTIVE report, so 0 is a magic number for that state. I'll compare against ReportStateID.Active, which is probably what State() returns. The reason is that the meaning should live in the type rather than in a comment. It also means the check keeps working if the enum is reordered.

This should not change behaviour, but that holds only if ReportStateID.Active really is 0 today. I still need to look at the enum to confirm that, and to check whether other places in the project test State() against literals in the same way. A test should set up one report in the active state and one in a non-active state, and for the filtered path one report with a non-matching type. It should assert that only the active report of the right type gets its trigger state changed.